The report writers in the TORRIDOR conversion code store DateTime.Now in a throwaway local only to pass it straight into string.Format for the heading. That is needless clutter. The headings should read more directly, and the printed output must stay exactly as it is.

In this writer, the heading block writes the user information and the NET/TORRIDOR line. It then declares a local `today` set to DateTime.Now and passes it once to string.Format with "{0:F}" under CultureInfo.CurrentCulture. After that come the version line and the "Total Blocks" line. The variable is never used again. It is a single-use temporary that adds a line and a name without making anything clearer. The same pattern appears in the sibling report writers, and I'm cleaning those up in the same pass so they stay consistent.

I'll pass DateTime.Now inline as the format argument. Behaviour stays the same. It is still read once at the same point, before the version heading, and is still formatted with the culture-dependent "F" pattern. I'm not switching to an invariant culture or a fixed format, because that would change the report text. No other code references `today`. A test, if any, only needs to confirm that the first Heading2 after the NET line is still the current time in the current culture's full date/long time form.